The Celestial tank's Ancient Scepter-upgraded secondary cannon has no display name or description, so its tooltip does not read like the other tanks' scepter skills. It needs a proper name and a description that explains the charge, fuel cost, damage and ignite.

This module registers LanguageAPI strings for each tank's scepter-upgraded skills under a shared prefix. The Obliterator has a name and description for its scepter cannon, but there is nothing for the Celestial. I'll add a Celestial block in the same place. The name is "Super Laser Cannon". The description follows the house style by using the TanksMod.Modules.Tokens helpers for keyword colouring: isFuel for the 100 fuel cost and isFire for both the damage and "ignites". It also covers the 2-second charge and the continuous laser. I'll interpolate the damage as {1925f}%, the same way the Obliterator entry writes {24000f}%.

The risky part is the key names. They have to match exactly what the Celestial scepter skill definition references, or the raw token will show in game. I need to check the skill def's name and description tokens against both keys. The Obliterator uses the SECONDARY_SCEPTER_ ordering for both of its keys. A test should load the game with the Scepter and confirm that the Celestial secondary tooltip shows this text and not a token string.